When the camera list is built, a camera with no device name, or with a device name that has no space, shows the previous camera's type, channel suffix included. It should show "--". Right now the list reports misleading types for such cameras.

In the camera loop, several per-camera fields are reset at the start of each iteration: portNumber, userId, pwd and probably others. Then GetCameraInfo is called for totalIndex. The variable type is set to "--" only once, before the loop, and is never reset. It only gets a new value when devName is non-empty and contains a space, in which case the text after the first space is used. So a camera whose devName is empty, or has no space, keeps whatever type the earlier camera left, including any channel suffix that may be added further down. The existing comments even describe this inheritance.

The smallest fix is to set type = "--" alongside the other per-camera resets. I prefer that over adding else branches at each point where type might not be assigned, because it covers every path at once. I also need to update the two comments so they state the new behavior. A test should list an ordinary camera first, then a camera with an empty device name, then one with a device name that has no space, and check that both of the latter report "--".